When a UI hotspot icon is destroyed while the gamepad "A" prompt (MiniA) is attached to it, the prompt is destroyed along with it. It should survive, be put back under the gamepad UI and be hidden, so it still works for later hotspots.

Right now the removal method in MAUUIHotspotsController takes the icon out of m_UIHotspotIcons and then calls Object.Destroy on the icon's gameObject. MiniA, the small gamepad prompt held by MAUWorld.Instance.UIController.GamePadUI, probably gets reparented under whichever hotspot icon is focused. If that icon is destroyed while it is still MiniA's parent, MiniA goes with the hierarchy. After that, any code that reaches GamePadUI.MiniA probably finds a destroyed object.

Before the destroy call, I'll check whether MiniA's transform parent is the icon's transform. If it is, I'll move MiniA back under GamePadUI's transform, reset it with SetPosition(new Vector2(0, -100)), and call Show(false). This is simpler than having the focus code detach MiniA every time, and it covers every removal path that goes through this method. If MiniA's parent is some other icon, it is left alone. A test should destroy the icon that holds MiniA and check three things: MiniA still exists, its parent is GamePadUI, and it is hidden.